The menu stack is tied to one global display, and its pop path calls into game-specific code: a confirm popup, the main menu and a parent manager. That makes it unusable as an engine control. It should show menus in whatever container it is given and contain no knowledge of particular menus. Focus is also unreliable: a menu can get a second focus-out when it is popped or cleared. Menus under the top one are never hidden. Replacing the top menu takes two separate calls. The stack should hide covered menus and offer a single replace operation.

Today the stack reaches the display through the statically imported `MainDisplay` singleton. A push adds the registered container with `addChildTop`, takes the first `Menu` child, and then adds that menu to `MainDisplay` directly as well. That second add probably pulls the menu out of its own container. Before the push, the outgoing top's movie is switched off with `SetActive(false)`, and the container is switched on. The pop branch does more than pop. It compares the popped menu's type name against `"ConfirmPopup"` and the handler target's string against a game class, and then notifies `MenuUtilities`. It turns off focus on a menu named `"main_menu"`. It moves the container's bounds off-screen and trims `ParentManager`'s `stackTrace`. None of that belongs in an engine control.

I'll give the stack a `DisplayObjectContainer` through a new constructor and route every add and remove through it, using the new display API (`AddChild`, `RemoveChild`, `Children`). The game-specific branches go away entirely. If the game still needs the confirm notification or the main-menu handling, it can get them from `StackChanged` or from the menu's own push and pop handlers. Each of those call sites needs a look before I remove them. The movie activation calls go too. Whether a covered menu is visible will now come from the stack's show and hide pass, not from toggling movies. The double add of the menu also goes: adding the container is enough. Since applying requests no longer depends on who happens to call `DoEnqueuedStackAlterations`, the constructor subscribes to the UI `Ticker`, and `Destroy` unsubscribes so a dead stack stops running.

Focus is the subtle part. The pop branch calls `OnFocusOut` on the popped menu, and `PopAllAbove` does the same on every menu it removes. After the queue drains, the final block compares the old top with the new top and calls `OnFocusOut` and `OnFocusIn` again without condition. So a popped menu is focused out twice. Judging by the guards in `Menu`, that second call now logs an error. I'll make the final block skip `OnFocusOut` on a menu that is not focused, and skip `OnFocusIn` on one that already is. In `PopAllAbove`, only a focused menu gets `OnFocusOut`. That keeps "focus changes exactly once" true whatever mix of actions ran in the frame.

`HideMenusBelow` is empty today even though `PopAllAbove` calls it. I'll walk the stack from the top down. Each menu is shown while every menu above it keeps the menus below it visible (`IsKeepingBelowVisible`), and hidden once one does not. This lets an overlay leave the menu under it visible while a full-screen menu hides everything beneath it. It relies on `Show`, `Hide` and `IsKeepingBelowVisible` on `Menu`, which I still need to confirm. I also need to check whether push and pop should call this pass too. Only `PopAllAbove` is known to call it.

The replace operation just enqueues a pop and then a push. Because both are queued, they run in order on the same tick, and the final focus block sees only the net change of top. I should check what the pop branch does on an empty stack, so that a replace with nothing to replace behaves sensibly.

Tests should cover the following. Pushing a registered menu puts its container into the given display after one tick, and popping takes it out. A popped menu gets exactly one focus-out and no error is logged, and the new top gets exactly one focus-in. After a replace, the stack holds one menu of the new type. A menu below a full-screen menu is hidden, while one below a see-through menu stays shown. After `Destroy`, further ticks change nothing.